The sales documents report shows wrong "Zapłacono" and "Pozostało" amounts. Payments are now recorded against receivables, which belong to a sales document, not against the document itself. The report must total each document's payments through its receivables and ignore payments with status 'S', so paid and outstanding amounts match reality.

The query builds the paid amount with a lateral subquery that sums splata.kwota where splata.doksp_id equals the document's doksp_id, wrapped in coalesce so a document with no payments shows 0. The test fixture now creates a wierzytelnosc row carrying the doksp_id and inserts the payment with only wierz_id. So a payment reaches its document through a receivable. The current join does not follow that link, and splata.doksp_id is probably no longer filled in or no longer exists. The subquery also counts every payment, including ones with status 'S', which are probably reversed or cancelled.

I keep the lateral subquery and coalesce, and join splata to wierzytelnosc on wierz_id, filtering by w.doksp_id and s.status <> 'S'. That way "Brutto" minus "Zapłacono" still gives "Pozostało". Reusing the aliases s and w inside the subquery is scoped correctly, even though outside they mean the lateral result and waluta. A document with several receivables sums all of them. I still need to check whether splata.status can be null, because <> 'S' would drop those rows. The test should pin that a 30 payment on FV1/WT shows 30 paid and brutto minus 30 remaining, and ideally that a status 'S' payment is ignored.